Three video playback problems need fixing. After the prebuilt intro clip plays, starting the video that was loaded before it just rewinds the intro clip instead of loading the requested file. Every completed seek reports "finished loading," even when the user is scrubbing a video that is already playing. A 2D portrait video wider than 1920 is sized wrongly: its height, the long side, should be capped at 1920. Playback, loading state and on-screen size should all be correct.

The player remembers the last prepared path in loadedContentUrl. When StartVideo gets the same path again, it rewinds instead of preparing the file, and the seek then completes the load. The prebuilt-clip branch puts a VideoClip into the player but leaves loadedContentUrl untouched. So the next request for the old path hits the rewind shortcut and replays the intro clip. I clear loadedContentUrl in that branch so the path is prepared again. That is simpler than teaching the same-path check to tell a clip apart from a URL.

OnSeekCompleted rebinds the texture, which is needed on every seek, and then calls OnFinishedLoading every time. Only the seek that ends a load should do that. I add a videoLoading flag. It is set in the prebuilt branch and in the normal start path before the same-path check, so both the rewind and the prepare routes carry it. The seek handler reports loading done only while the flag is set, then clears it. Ordinary seeks still refresh the texture. I should check whether the prepare path also reports loading done on its own.

In the sizing code, when width is over 1920 it sets maxSize.y from height / width. For a portrait video that makes the height bigger than 1920. I limit that branch to landscape or square videos with width >= height. Portrait then probably falls to the height-capping branch.

Tests should cover three cases. First, a prebuilt clip, then the same path: the URL and the 2-second length come back. Second, a 2000x2500 2D video gets a 15.36 by 19.2 scale. The test MP4 helper needs width and height parameters for this. Third, ideally, a user seek does not fire loading done.